When no Room Data instance is available, the network saver client logs a warning but carries on setting itself up. Later callbacks then dereference missing objects and throw null reference errors. The same crash happens when no configuration saver widget is found in the scene and an autoload or save-list update arrives. The client should degrade quietly in both cases: warn once and do nothing, rather than crash at runtime.

In Start, the client fetches MS_Interfaces.RoomData.Instance into rd. When rd is null it logs "Network saver: Couldn't find Room Data Instance" and then falls through to find the JalvirelConfigurationSaverWidget and wire handlers. The existing comment admits that those handlers each dereference rd. So without room data, setup continues into code that will throw. The simplest fix is to return from Start right after the warning. I'll also update the comment so it says the handlers are not attached. I prefer bailing out early to adding null checks on rd in every handler, because nothing useful can happen without room data anyway.

The second hazard is the saver itself. Only the first widget from FindObjectOfType is used, and it may be null. AutoloadReceived calls saver.Load unconditionally, and its comment says it assumes the saver was found. SaveListUpdated also talks to the saver. I'll have both return immediately when saver is null, and reword the AutoloadReceived comment to match.

Inside SaveListUpdated there is a separate issue. The Temp~~~Configuration filter calls filenames.RemoveAll before the null check that follows it. Filenames can still be null there even after the direct fetch, which is why the next log line reports "both null". A null-conditional call keeps the existing early return working. Tests should cover three cases: Start with no room data instance does not throw, callbacks with a null saver are no-ops, and a null list from both sources returns without an exception.